Changing the title of an existing PDF entry on the 旧谱/PDF form (FormZpReadAdd) fails unless a new source PDF is picked. Editing only the title and pressing save produces an "操作失败" error, and the new name never reaches zp_Pdf. Users should be able to change an entry's title, class, role or other fields and save without supplying a file again. The existing stored file should stay where it is. A test should drive this through the form's controls on the local database.

The save branch of the edit button builds the target path from Application.StartupPath, textBoxcOtherurl and textBoxId plus ".pdf". It creates the folder if needed and then always calls File.Copy(textBoxSoufile.Text, strOtherurl, true). When an existing entry is edited, textBoxSoufile is probably empty, so that copy throws. The catch path then probably reports "操作失败", and the database update after it never runs. The fix is to copy only when a source path was given, and otherwise go on to the update.

A related problem is the id. At the moment the add path puts a fresh GUID into textBoxId as soon as a new entry starts. Further down, the save computes strId with a GUID fallback, but only after the path is already built from textBoxId. I want the add path to leave textBoxId empty and the save to settle strId first. That way the file name and the stored id are always the same value, whichever path sets it. The existing fallback is moved up rather than duplicated. The replace prompt, the folder creation and the field fallbacks stay as they are.

The test inserts a zp_Pdf row with FilePath "/" so the save resolves into the program's own folder and creates no new directory. It selects the row, clicks buttonEdit, changes textBoxTitle to 新谱 and clicks buttonEdit again. Under Mono the result box after the wait thread is aborted may close before UiDriver records it. So the test checks two things: no message starts with "操作失败", and the stored Name read back through DbEngine.GetFieldValue is 新谱. I also update the class summary to mention the PDF entries.